The device-moving routines in the drawing tools use local names that make the code hard to follow. The list of axis block references is called "axiss", its id list in one method is "axissIds", and the objects linked to a device through RefHandle are gathered into "ids2". The same habit shows in a sibling helper, where the CopyWithDynamic style is held in "type3". Rename these locals so each one says what it holds. This is a pure readability clean-up. Behaviour, the order of calls, the early returns and the XData written must stay exactly as they are now.

Right now these methods all follow the same pattern. MoveElevationDeviceByElevationView, MoveVerticalViewByElevationDevice and the floor-based method that calls PutAndMoveElevationDeviceByFloor each get every axis through AxisTools.FindAllAxis. They filter the axes by style with GetAxis and store the result in a local named "axiss". If that list is null or empty, they return early. The list is then turned into ids for FindFrameBySelectDevice, or looped over directly. In the two device loops, the objects linked to each device through RefHandleTools.GetRefHandleIds go into "ids2", and each one gets the same "OffsetHeight" XData as the device. In the elevation-view method that value comes from the source object's XData. In the vertical-view method it comes from the recalculated offset.

Nothing here is broken. The trouble is that the names hide what the values mean. "axiss" is a misspelled plural. "axissIds" sits in one method while "axisIds" sits in the others. "ids2" says nothing about where the ids come from. A reader has to trace each use to work out that "ids2" means the devices linked by RefHandle. That matters here, because the comments carefully explain how OffsetHeight spreads to the linked objects.

I'll rename "axiss" to "axes" and "axissIds" to "axisIds", which matches the name the other two methods already use. I'll rename "ids2" to "linkedIds". The sibling file has the same problem with "type3", which holds FSCommon.emEntityStyle.CopyWithDynamic and is compared against the "DrawingStyle" XData of the source and the child ids. I'll call it "copyWithDynamic" so the comparison reads as intended. I'm not going to pull the repeated FindAllAxis/GetAxis/guard sequence into a helper. I'm also not going to merge the two near-identical OffsetHeight loops into a shared function, even though the code invites both. Those would change structure and call sites, and the aim here is names only, kept small enough to check at a glance.

All of these are locals, so nothing outside the method bodies depends on them and no public signature changes. I need to make sure every use gets renamed. That includes the axes.ConvertAll(x => x.ObjectId) arguments and the foreach over the axes in the floor method. I also need to check that "axisIds" doesn't clash with an existing local in the method where I rename "axissIds". It is declared only once there. I'll keep the Chinese comments on those lines as they are. The null and Count == 0 guards stay exactly as they are, as does the continue when FindFrameBySelectDevice returns ObjectId.Null.

There are no edge cases in the behaviour itself, since every expression keeps its meaning. The only risk is a missed reference or a name that shadows another. The compiler catches the first, and a quick read of each method's scope catches the second. In the other file, "copyWithDynamic" has to replace "type3" in both the outer childids check and the inner loop over related items.

For tests, I want to confirm that the outcome doesn't change. Moving a device in an elevation view should still move the matching device in the frame found through its axis. The same OffsetHeight value should still land on the device and on every object linked to it by RefHandle. With no axes of the target style, each method should still return without touching anything. The CopyWithDynamic filtering should still include a child when both it and the source carry that DrawingStyle. If existing tests cover these paths, they should pass unchanged.